The sub-command handlers in the Maubinh event processor name their local variables after the numeric sub-command, such as res49, res19, startRes52 and dataModel10. A reader has to look up which message each number stands for. dataModel10 does not even match case 52, where it lives. Please rename these locals so each name says what the message or cached data is: the money check, the game-playing update, and the hand refresh with its reconnect state. This should be a readability cleanup only. Broadcasts, cache updates and control flow must stay exactly as they are today.

Each case in the processor casts res.Model to a concrete message type and then broadcasts to listeners. Some cases also write into the cached MaubinhInGameDataModel. The balance-check branch casts to MsgCheckMoney and walks CurrentDatas against the room's ListUser. Case 19 casts to MsgGamePlaying, broadcasts OnUpdateGameData, and then fills IsRoomPlaying, CurrentDuration, GameDuration and a copied ListDatas. Case 52 casts to MsgStart, broadcasts OnRefreshHand, and sets IsReconnect and UserHandInfo. The behaviour is fine. The trouble is that the locals are named for magic numbers. res49 probably echoes the MsgCheckMoney sub-command. dataModel10 matches nothing near it, so it misleads the reader.

I am choosing names that describe meaning. checkMoneyRes matches MsgCheckMoney, and gamePlayingRes matches MsgGamePlaying. For case 52, refreshHandRes fits better than anything built on MsgStart, because the comment says only the hand is read to refresh the local hand. I call the cached model reconnectData because that branch's main effect is to flag IsReconnect. I considered keeping "dataModel" with a suffix for consistency with case 19. That would just move the numbering problem elsewhere. I also considered pulling each case out into its own method, which would be a cleaner structure. But that changes more than asked and risks touching how the lambdas capture their values.

Scoping needs care. In C#, variables declared in switch case sections share the switch block's scope. That is probably why the names were made unique with numbers in the first place. The new names must stay unique across every case, including the ones I am not touching. Case 19 already owns dataModel, so the case 52 model cannot reuse that name. I need to check the rest of the switch and the surrounding method for any existing checkMoneyRes, gamePlayingRes, refreshHandRes or reconnectData. The lambdas passed to BroadcastEvent capture these locals. A rename keeps the capture semantics the same, but every reference inside each lambda must be updated, or the build breaks. That includes the three reads in the OnUpdateGameData call.

Nothing outside these locals needs to change. They are method-private, so no other file refers to them. The comments can stay as they are, because none of them mention the old names. I will keep the null checks, the first-match-wins inner loop in the money branch and the list copy exactly as they are.

Since behaviour must not change, a test should pin it down. For sub-command 19, it should confirm that listeners receive the GameTimeRemained, GameDuration and CurrentDatas values. It should also confirm that the cached model ends up with IsRoomPlaying true and a ListDatas that is a separate list from the message's. For 52, it should confirm that OnRefreshHand gets the HandInfo, and that the model has IsReconnect true and the same UserHandInfo. When no Maubinh model is cached, only the broadcast should happen. A money-check case should still update only users already in the room list.